The suite-generator tests cover simple relationships, duplicate vertices and minimum length on line feature classes. They do not cover composite relationships or the cutback check. Composite relationship classes and sharp cutback angles on lines are real data-quality concerns, so a regression in generating those suites could go unnoticed. I want the generator tests to confirm three things for the sample geodatabase. Composite relationship suites get the right id and relationship test. Cutback suites get one test per line feature class. The minimum angle a user enters is carried into the generated test.

Today the relationship test builds a RelationshipGeneratorData with RelationshipValue.Simple and SourceToDestination. It expects the suite id "Generated Simple Relationship Suite " and the single test "Relationship Hydrants[OBJECTID] / Inspections[HYDRANT_ID] : 1". The line-class test runs DuplicateVertex, then MinimumLength with MinimumLength = 1, and checks that the value reaches MinimumLengthTestData. Composite relationships and Cutback are never exercised.

For relationships I am switching the same test to RelationshipValue.Composite and renaming it. The expected id becomes "Generated Composite Relationship Suite ", with its trailing space, and the expected test becomes "Relationship Mains[OBJECTID] / Inspections[MAIN_ID] : 3". That expectation rests on the fixture holding a composite Mains-to-Inspections class. I need to confirm that class exists and that its key fields are OBJECTID and MAIN_ID. The simple Hydrants case is probably covered somewhere else, but I should check that before dropping it here.

For Cutback I am extending the line test rather than writing a separate one, because it shares the same per-line-class generation path. I run GenerateAndRun with CutbackGeneratorData { MinimumAngle = 100 } and expect "Cutback Mains[] : 1". I also assert that MinimumAngle arrives as 100 on the CutbackTestData, which mirrors the existing MinimumLength check. The test name changes to mention Cutback. The fixture needs exactly one Mains feature with a cutback sharper than that angle, and the generator, generator data and test-data types for Cutback have to exist and be wired into TestDataType.